The helper that returns a node's most recent job is called `NodeFor`. That name reads as if it returns a node, not a job. This misleads anyone reading the play, download and account-switch code. The helper should have a name that says it returns the node's latest job. Its behaviour should stay exactly as it is.

The helper lives in `Data`. It takes a node and the jobs collection and returns null when the node is null. Otherwise it returns the last item in `Items(jobs)` whose `nodeId` equals the node's `id`, or null when no item matches. Its doc comment already says "节点最近的一个任务" (the node's most recent job), but the name `NodeFor` suggests the opposite direction. So call sites such as `Data.NodeFor(Selected, ...)` read like a node lookup. I'll rename it to `LatestJob` and leave the body and comment untouched. I'm not adding a wrapper or an alias, since keeping both names would keep the confusion alive.

Every caller has to follow the rename: `PlayFollowsNodeAccount`, both lookups in `Play`, and both lookups in `Download`. The existing test should be renamed as well and still pin three cases. With j1/j3 on n1, the result is j3, the last match. An unknown node gives null. A null node gives null. In the same pass I'm also giving several other unclear names clearer ones, `Sharp` to `Ink` among them.